Building an order's credit print data throws a null reference error when the order has no transaction attached. The lookup of the credit slip number should simply be skipped in that case, so printing or loading the order still works, just without a credit barcode.

Right now, before the language dictionary is loaded, the code makes sure OrderCreditPrintData exists. It then queries OrderCredits by orderModel.OrderTransaction.OrderCreditRefId. If OrderTransaction is null, that lambda dereferences null and the whole build fails. The next statement already treats a null orderCredits as "no barcode" and leaves OrderCreditBarcode unset. So the cleanest fix is to yield null for orderCredits whenever OrderTransaction is missing, and not run the query at all. The existing null check then handles it, and nothing downstream has to change.

I considered wrapping the whole block in an if. A guarded assignment is smaller, though, and keeps the existing flow intact. A test should pin down two things. An order with a null OrderTransaction should produce print data with no barcode and no exception. An order with a transaction should still have its barcode set from the matching credit's GUID.